The screen-layout code for our GUI textures, text labels and on-screen buttons is hard to read. Almost every position and size expression is wrapped in explicit float conversions of the screen dimensions that the compiler would apply anyway, so the actual layout formulas are buried. I want this texture-placement component, and the sibling GUI scripts that use the same pattern, tidied so the arithmetic reads plainly. This is a readability cleanup only: every anchor must produce exactly the same rectangles, offsets and font sizes on every screen size as it does today.

Today the texture component computes `scale` and `pos` the same way in two places, once per anchor flag (`center`, `leftDown`, `leftUp`, `rightUp`, `rightDown`). The second place ends by writing `pos` and `scale` into `guiTexture.pixelInset`. Each formula mixes the integer `Screen.width` and `Screen.height` with float fields such as `scaleX`, `relativeScaleX`, `posX` and `relativePosY`. Every screen term carries an explicit `(float)` cast, and the centre anchor wraps the half-screen term as `(float)(Screen.width / 2)`. Most of the line length is casts rather than layout logic.

In C#, multiplying or adding an `int` and a `float` already converts the int to float, so `(float)Screen.height * this.relativeScaleX` and `Screen.height * this.relativeScaleX` give the same value. The conversion is identical whether it is written out or implicit. That means I can drop the casts wherever the int meets a float operand directly, and the results stay bit for bit the same.

The case to watch is the centre anchor's `(float)(Screen.width / 2)`. The cast there sits outside the parentheses, so the division is already integer division and truncates on an odd width before any conversion. Writing `Screen.width / 2 + this.posX` keeps the same evaluation order: the int division happens first, then the result is promoted when it is added to `posX`. What I must not do is "simplify" it to `Screen.width / 2f` or `0.5f * Screen.width`. That would move the centre by half a pixel on odd-sized screens, and this task is meant to change nothing. The same reasoning applies to `Screen.height / 2`. I am also leaving the existing quirks untouched: the centre anchor scales `relativePosX` by height while the other anchors use width, and no anchor flag means an empty rect. Both are documented in comments and are outside the scope of a cast cleanup.

The sibling scripts follow the same pattern, so I am cleaning them together for consistency. `GUIButtonsController` computes `allScale` from `(float)(Screen.height - 320) * 0.3f / 1180f`. The subtraction is an int operation either way, and the multiply by `0.3f` promotes the result, so removing the cast is safe. `GUIButton` mirrors its rect with `Screen.width - this.pos.x - this.scale.x`. The left operand is an int, but the subtraction of a float promotes it, so this is unchanged too. In `GUITextObject`, the font size cast wraps `Screen.height / (320 / this.fontSize)`, which is entirely integer arithmetic. Dropping the cast only lets the int be passed to `Mathf.FloorToInt` implicitly, so the value is unchanged, including the existing divide-by-zero constraint on `fontSize`. In `GameMenuController`, `Screen.height / 4.923077f` is float division either way. In `LookFieldController`, `currentLook / scale * 450` is probably already a `Vector2`, which would make the explicit cast redundant. I still need to confirm its declared type before relying on that. Other GUI scripts probably share the pattern and need a look as well.

I prefer removing the casts in place over pulling the repeated scale and position formulas into a helper. The duplication between the two methods is real, but refactoring it would mix a structural change with a purely cosmetic one and make review harder. Keeping each expression's shape identical lets a reviewer check equivalence line by line.

A test should pin down that nothing moved. For each anchor, it should compute `pixelInset` (and `pixelOffset` and `fontSize` for text) across several screen sizes, including odd widths and heights and heights below 320 where `allScale` goes under 0.8. It should then assert exact equality with the values the current code produces. Odd widths are the ones most likely to catch an accidental switch from integer to float halving.